The editor that lets a user pick a variable for a control property should pass the selection through the property's validator, so the validator can swap in a different variable before it reaches the grid. Right now this code is out of step with the property's validator member and its signature.

At the moment the method declares `result` with `var`, so its type is whatever `SelectVariable` returns, probably `IVariable?`. It then passes `result` by `ref` to `property.PropertyValidator?.Validate`. The validator is probably now reached through `property.Validator`, and its `Validate` probably takes a `ref object`. A `ref` argument must match the parameter type exactly, so a local typed as `IVariable?` cannot be passed. I will declare `result` as `object` and keep the final cast to `IVariable?`. That is simpler than adding a typed overload or a temporary copy, and it keeps the ref so the validator can still replace the value.

There are edge cases. A null selection, or a missing validator, should pass through as null or unchanged. If a validator writes back something that is not an `IVariable`, the cast will throw. Other editors that still use `PropertyValidator` probably need the same rename, which is worth checking. A test should confirm that a replacing validator's value is what gets returned, and that without a validator the original selection comes back.